Parsing a console size argument, such as a size value like "1.5", depends on the machine's regional settings. On cultures that use a comma as the decimal separator, valid dotted values are rejected with a size-format error. Sizes should parse the same way on every culture.

Right now the size value is first matched against a pattern. Group 1 is then passed to double.TryParse using the current culture. The existing comment even says so: TryParse follows the current culture's decimal separator. The pattern's shape is probably built around a dot, since the comment gives "1.2.3" as a shape it allows. So on a culture like German, "1.5" fails TryParse, or depending on group-separator handling it could even be read as 15. The result is ConsoleArgumentInvalidSizeFormatException or a wrong size.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float, which needs a System.Globalization import. I'm not making the pattern culture-aware, because a command-line format should not shift with the locale. Float permits a leading sign, exponent and whitespace, but the regex still gates what reaches TryParse. "1.2.3" must keep throwing. I'll update the comment to match.

A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5, and that "1.2.3" still throws.